The haunting cue playback code in GameRoot uses local names that misdescribe what they hold, which makes it hard to read and easy to misuse. The late-beat flag is called "approach" but it is only true for the Breathing haunting. The selected sound kind is called "threadKind". A second boolean simply copies `passageWarning`. In `FigureDirection`, the axis variable is named "normal" though it probably runs along the door. I want these names to say what they mean, with the duplicate removed. Behaviour, audio selection, ranges and timing windows must stay exactly the same.

The cue method works out `cueTime` as how long ago the directed beat began. It then sets a boolean named `approach` to whether the haunting kind is `HauntingKind.Breathing`. That flag does two jobs. It widens the late-drop window from 0.22 to 4.2 seconds. It also passes `cueTime * pitch` as the start offset to `PlayHauntingSound`. Nothing about it concerns approaching, so I'll rename it `breathing`. The nearby comments speak of NearBreath; that is probably this same cue. I'll leave the comments alone because they already describe the offset behaviour correctly.

`missedPassageCue` is assigned straight from `passageWarning` and never changes after that. It is used twice: to pick the 24-unit range, and to gate the "Doorway shifting. Keep clear" danger caption. The volume switch already reads `passageWarning` directly for `PassageShift`, so the same fact goes by two names within a few lines. I'll drop the alias and use `passageWarning` everywhere. That leaves `distantSource` as the only other boolean in that declaration, and it still feeds both the 42-unit range and the final argument to `PlayHauntingSound`.

`threadKind` is the kind used to choose the stream, height and pitch. For `PassingFigure` it maps beat 0 to `RockingChair` and later beats to `FalseFootsteps`; for every other haunting it is just `haunting.Kind`. Nothing about it relates to threads, so I'll call it `soundKind`. Every use needs updating: the stream switch subject, the two `HauntingStream` calls, and the height and pitch switch subjects. The volume switch and several stream arms still test `haunting.Kind` on purpose, for example the `FalseFootsteps when haunting.Kind == PassingFigure` arm. I won't touch those, because swapping them would change which sound plays.

In `FigureDirection`, the vector is `UnitX` for a horizontal door and `UnitY` otherwise. The serial's low bit then picks its sign. If a horizontal door lies along X, that vector runs along the door rather than across it, so calling it `normal` is misleading. I'll name it `along`. It's worth a quick look at how `DoorOrientation` is defined elsewhere to make sure the new name is right and not just different. The return expression and the parity rule stay the same.

I'm choosing plain renames over anything bigger. The code invites some restructuring: the `DistantScream or MirrorFigure …` arm returns the same thing as the default arm, and the ranges could move into a table. But mixing those into a naming change would make it much harder to confirm that behaviour is untouched. Every edit here is local to one method or one small helper, so no callers or other files need changes. The compiler will catch any use I forget to rename.

Tests should confirm that nothing observable shifts. A Breathing cue should still be accepted up to 4.2 seconds late and start at `cueTime * pitch`. Other kinds should still be dropped after 0.22 seconds and start at zero. A passage warning should still use range 24 and raise the caption for the Haunted team or a versus passage warning. `PassingFigure` should still pick the rocking-chair sound on beat 0 and footsteps or the shelter scratch afterwards, depending on serial parity. `FigureDirection` should still return the positive axis for even serials and the negative axis for odd ones.